Two bugs in plot subdivision. First, every plot is assigned the smallest half width of all roads, which becomes zero once any access road is added. Plots on wide roads therefore get the wrong road width. Each plot should get the half width of the road actually nearest to it. Second, a piece that crosses a baked plot's edge exactly twice is kept whole instead of being clipped. Such pieces overlap existing plots and should be trimmed.

Right now `item.NearestRoadHalfWidth` is set to `ctx.RoadOffsets.Min()`, or 0 when there are no offsets. That means every plot in the result gets the same value. Access roads are added with a zero offset, so after they exist every plot reports 0, whatever road it faces. I want a per-plot value. I'll walk `ctx.RoadCurves` together with `ctx.RoadOffsets` by index, stopping at the shorter of the two lists. For each curve I'll call `plot.ClosestPoints` and keep the offset of the curve with the smallest distance. Null curves and failed closest-point calls are skipped. If nothing qualifies, the value stays 0. On a tie the first road wins, because I compare with strict less-than. An access road that is genuinely closest still yields 0, which is intended. This assumes the two lists are index-aligned, and that is worth checking where they are built. Other consumers of `NearestRoadHalfWidth` probably need a look too, since the values will now differ per plot.

In the overlap check, `events.Count > 2` lets a piece that crosses a baked plot's boundary exactly twice skip the boolean difference. Two crossings is the ordinary case of a real overlap, so the check becomes `>= 2`. A single event, such as a tangent touch, still keeps the piece whole. Tests should cover a plot next to a wide road beside an access road and check it gets the wide road's half width. They should also check that a piece crossing a baked plot twice comes out clipped.